The job worker no longer builds because the enum for slave connection state has been renamed as part of a wider cleanup of status types. The worker still checks `slave.Status` against the old `SlaveStatus` name when deciding whether a slave can take jobs. Job dispatch should behave exactly as before: a job is treated as running, started, or counted as having capacity only when its slave is connected. The code just needs to compile against the current type names.

In this file the worker compares `slave.Status` with `SlaveStatus.Connected` in three places. The first is the branch that finds a job already in `RemoteSlaveObject.RunningJobList` and only marks it Processing without starting it again. The second starts a job when `UsedProcessors < MaxAllowedProcessor`. The third is the loop that sets `isProcessAvailable`. The status type these checks rely on now goes by another name, so these references no longer resolve. I could add a using alias or keep the old enum alongside the new one to avoid touching call sites. That would leave two names for one concept just as the rest of the codebase is being moved to the new naming, so I'll reference the connection-status enum directly. This fits the other ongoing renames, such as the JobStatus values and the `Data.CommonUtility` qualification.

Nothing else in these conditions should move. The `RemoteSlaveObject != null` guard stays, and so does the strict less-than against `MaxAllowedProcessor`, so a slave exactly at its limit still gets no new job. I still need to check that the new enum really has a `Connected` member and that `SlaveEntity.Status` is declared with that type, and to search the project for other leftover `SlaveStatus` references. A test should cover four cases. A connected slave with a free processor gets a job started. A slave at capacity does not. A disconnected slave is skipped. `isProcessAvailable` becomes true only when some connected slave has spare processors.